The virtual-mode grid on the Data Mode page always starts with 11 rows. Rows added or deleted on an earlier visit stay in the shared employee list, so on reopening the row count no longer matches the data. CellValueNeeded can then read past the end of the list, or rows go missing. The grid's rows should match the list every time the page loads.

When the page loads, it sets gcMultiRowVirtual.RowCount to a hard-coded 11. That is one row for each of the ten starting entries in EmployeeDatas.Datas, plus the trailing new row. The comment already warns that this count must match the list's starting size, or CellValueNeeded reads past the end. But Datas is Shared, so adds and deletes made in one page instance are still there when the control is created again. After one delete, 11 rows point past the end of the list. After one add, the last employee is hidden behind the new row.

Changing the constant cannot fix this. The fix is to derive the count from the list itself: Datas.Count + 1. The handlers that add and remove rows probably keep the list and the grid in step within a visit, but that still needs a look. A test should delete a row, reload the page, and check that RowCount equals the list count plus one and that no cell read goes out of range. It should also cover an emptied list, which must leave only the new row.